When the station's ID file cannot be read at load time, for example because another process holds it open exclusively, the station ID it holds is lost. The error is swallowed, a random ID is generated, and the next save overwrites the file. A station must keep its stored ID and request counter when the file is only briefly busy. The failure should also be logged.

Right now the ID-loading routine wraps its file work in a bare catch that discards any exception. If opening or reading the ID file fails, StationId stays 0. The code after the finally block treats 0 as "no ID yet" and picks a new one from a Random seeded with the current process id, with RequestId set to 1. The save routine then calls File.Create on the path and writes that random ID over the real one. A transient lock therefore permanently replaces the station's identity.

I want to tell "the file has no ID" apart from "I couldn't read it". I'll add a failed flag that is set in the catch, and I'll log the message through Log.WriteEntry instead of swallowing it. The random fallback should run only when StationId is 0 and nothing failed. The save path needs a guard too: if StationId is still 0, meaning it was never read, it should return before File.Create truncates the file. A new parameters object that was never loaded also has StationId 0, so the same guard covers saving without loading. The test should write a known ID and counter, hold the file with FileShare.None during Load, then Save, reload, and assert that the original StationId survives.